On the system information page, the network hardware list can hold more rows than the "SystemGroup" box has room for. The box keeps its size, so the last rows, links included, fall outside it and are clipped. The box should grow with its rows so that every entry, including the last link, stays visible and clickable.

The network test opens the page with button33 and takes flowLayoutPanel20 as the list and flowLayoutPanel18 as the tiles. Its check delegate compares the tiles tagged "Network" and the rows under "Сетевое оборудование" against the sorted adapter names. It runs before and after the "Обновить" link is used. It only checks content, though. Nothing checks whether the rows fit inside the group box, so a box that stays at a fixed height passes even when it cuts off its rows. Making the box grow with its contents is probably a change in the form's layout code. I still need to look at how SystemGroup is sized there.

In the test I fetch SystemGroup and, inside check, assert that list.Top plus the Bottom of the last LinkLabel in the list falls in the range 0 to group.DisplayRectangle.Bottom. Adding list.Top assumes the list sits directly in the group, so both values use the group's coordinates. I should confirm that parent relationship. Putting the assertion inside check means it is tested both on first load and after a refresh, when the row count can change.